Web panels carry their kind (internal or external) and their storage source as plain integers, so every producer and consumer has to cast to and from the WEBPANEL_TYPE and WEBPANEL_DB_TYPE enums and can compare against bare numbers. I want these values typed as their enums end to end, so intent is clear and mistakes are caught at compile time, with no change to which panels get which type.

Today this service builds web panels by casting enum members to int: the settings path starts `type` at `(int)WEBPANEL_TYPE.INTERNAL` and overrides it from the "Type" value, and the external-app lookup assigns `(int)WEBPANEL_TYPE.EXTERNAL` and `(int)WEBPANEL_DB_TYPE.WEBSERVICE`. Once the panel model's `Type` and `DbType` properties take the enums, those casts go, and `type` becomes a `WEBPANEL_TYPE` local. The parse of `typeString` has to produce an enum too. The existing comment says an unparsable Type yields 0, not INTERNAL, because TryParse writes its out value. An enum TryParse probably also writes default(WEBPANEL_TYPE), which is 0, so that outcome probably holds. I still need to check how the parse is written once the local changes type.

While here, I'm dropping the redundant cast to `Dictionary<string, ArchiveColumnData>` before `ContainsKey` in `GetFindResultValue`, assuming `ColumnDataDictionary` exposes that method itself. The indexer cast stays. The model class, and any callers that compare or serialize `Type`/`DbType` as ints, need matching updates. Tests should pin down three things: a missing Type gives INTERNAL, external apps come back as EXTERNAL/WEBSERVICE and read-only, and an unparsable Type still gives 0.